The reboot-resume path is covered by two tests that duplicate the same first install. One checks that a restart request answered with Retry stops the chain. The other checks that the installation page resumes after reboot. I want a single scenario that covers both halves, so a break anywhere from the restart prompt through the resumed install shows up in one place.

The page test already installs a bundle where package A needs a restart and the user answers Retry. It then opens a new TestBundle on the same folder and lets InstallationViewModel load and resume. But it throws away the first InstallAsync result and asserts nothing about the state the page resumes from. The engine test in EngineAndApplicationTests runs the same setup and checks that state: Success, WasRestartRequired, result code 3010, resume type Reboot, and A Present with B Absent. It never feeds that state to the page. Keeping both means running the same setup twice while neither test follows the whole path.

I'll move those assertions into the page test, placed before the page loads, and rename the test to say that Retry stops the chain and the page resumes after the reboot. Then I'll delete the engine test. The resume checks must run on the reopened bundle before LoadDataCommand executes, because re-planning probably changes what gets detected.

Separately, in InstallationViewModel I compute isResuming once and use it in both places instead of repeating the condition.